The time gauge's DoGauge uses Gauge and Skel, but nothing ever assigns them, so the gauge can fail with null references. The gauge should find its clipped sprite and marker sprite among its own children when it is created, so it works without manual wiring.

Right now the class has a method named Awke with an empty body. Unity never calls it, and the name is clearly a misspelling of Awake. DoGauge widens the clip rect on Gauge and moves Skel by Local each call. No code here assigns Gauge or Skel, so unless they are set elsewhere (worth checking in the scene or prefab), DoGauge dereferences null. The fix is to rename the method to Awake and fill those two fields with GetComponentInChildren, using tk2dClippedSprite for Gauge and tk2dSprite for Skel.

There is a catch. A tk2dClippedSprite probably derives from the tk2d base sprite class and not from tk2dSprite, but I still need to confirm that. If it were a subtype, the tk2dSprite lookup could return the gauge itself. Running the lookups in Awake means they are ready before Start and before any DoGauge call. RectGauge, Count and Local are still not assigned by anything visible, so I will update the doc comment to say so. A test should instantiate the prefab and check that both fields are non-null and point to different objects.